The page's source dropdown gets a fresh copy of its entries on every load, postbacks included. Each button click makes the list longer, with "所有", "google" and the rest repeated. The list should hold each entry once, however many times the page posts back, and a selection the user made should survive the postback. The same Page_Load also draws the small number image on every request and should stop holding on to graphics resources it no longer needs.

Page_Load builds ListItems for dd1 ("所有" with value "0", "google" with "2", and so on) with no check on IsPostBack. The DropDownList already brings back its items from view state, so each postback appends a second set on top. The current comment even says the list can grow with each click. The simplest fix is an early return when IsPostBack is true, so the items are added only on the first load. Clearing the list before adding would also stop the growth, but it would likely lose the selected value the user posted. An early return does cost something, though: everything after it in Page_Load is skipped on postbacks. That includes the random number image if that code lives in the same method, so I need to check that this is wanted. A test should post back several times and confirm that dd1's item count stays fixed and the chosen item is kept.

In the image code, each call creates a new SolidBrush for White, BurlyWood and Blue and never disposes of them. The Font, Graphics and Bitmap are not disposed either. I'll use the shared Brushes.White, Brushes.BurlyWood and Brushes.Blue, which must not be disposed, and I'll dispose of f, g and image after image.Save writes Img.gif. I'm keeping the current order: the white fill, then the BurlyWood fill over it, then the number drawn in blue. The range stays 1000 to 9998.